In the form code that restores and saves the application's persisted settings, the local variable that holds the Properties.Settings.Default instance is called logFile. Nothing here touches a log or a file. It is the user settings object: bit size, the two data values, expanded view, and the visualiser offsets. Anyone reading LoadApplicationSettings or SaveApplicationSettings is misled into looking for logging behaviour. The variable should carry a name that says what it is, so the code reads correctly. Behaviour must stay exactly the same.

Both LoadApplicationSettings and SaveApplicationSettings take Properties.Settings.Default into a local named logFile. Load sets cboxBitSize.SelectedValue from BitSize, which raises SelectedIndexChanged and pushes the bit type to the data controls and visualisers. It then restores bvcOne and bvcTwo, btnViewMode.Checked, and the offsets of bvVisOffset and bvVisRep. Save writes the same values back, casts cboxBitSize.SelectedValue to DataBitType, and calls Save(). The logic is correct. The only problem is that the name says "log file" for something that is the settings object.

The fix is to rename the local to settings in both methods. I considered dropping the local and writing Properties.Settings.Default on every line. That would touch the same lines, make each one longer, and hide that both methods work on one shared instance. Keeping a short local with an accurate name is the smaller and clearer edit. Both methods should use the same name so they read as a matched pair.

Order matters in Load, because setting the bit size before the values is what makes the restored values get interpreted with the restored type. The rename must keep every statement in its current place. The comments also stay as they are: the note that bvVis keeps the zero set by Reset, and the note that settings are saved only from the tray Exit item. The leading "Load Settings" comment in Save is a little odd, but I'm leaving comment wording alone in this pass. Since the variable is local, no other file refers to it, so nothing else has to change. I should still search the project for any leftover logFile that refers to settings, just in case.

This is a pure rename, so no new test is needed. A round trip would confirm nothing changed: save with particular bit size, values, view mode and offsets, then load into a fresh form. Every field should come back identical, and the bit size should still be applied before the data values.